Each UI test class in the test project carries its own private copy of the helpers that run code on the headless main thread and poll until a condition holds. The copies have already drifted apart: some take a timeout, some do not. There should be one shared version that every test class uses.

Today the Start tests define a private OnMain, which posts a Func to the main thread through Device.BeginInvokeOnMainThread and hands the result or exception back through a TaskCompletionSource. They also define Until, which polls that condition 200 times with a 50 ms delay and then throws TimeoutException. The Hub, Debugger, CV and Sound tests hold near-identical copies. The Tools and NewAndOpenedProjects tests have a variant that takes a seconds parameter defaulting to 10. Since 10 seconds times 20 polls is also 200, one shared Until with that optional parameter covers every existing call without changing behaviour.

I'll put both helpers in one internal static class in the PriteDor.Tests namespace and have each test file import it with using static. That keeps the bare OnMain(...) and Until(...) call sites unchanged, so I don't need a base class or to rewrite them. In this file I only delete the private copies and add the using line. Other callers such as the Run wrappers keep compiling as before. The existing UI tests passing unchanged is what verifies the move.